GameController has two methods that find the nearest object to a position, one for enemies and one for spell switches, and each carries its own copy of the same distance loop. Any fix to how "nearest" is chosen has to be made twice, and the two copies can quietly drift apart. I want the nearest-object search written once and shared by both lookups. What counts as a valid target stays with each lookup, and what each returns must not change. It should also be clearer why a spell switch without a collider is skipped.

Today getClosestEnemy walks playersList. It skips any entry that fails isEnemy, is dead, or is not readyForCombat, then keeps the one with the smallest Vector3.Distance. getClosestSpellSwitch does the same walk over spellSwitchesList and skips entries that are null or have no Collider. Both start at float.MaxValue and replace the current best only on a strictly smaller distance, so on a tie the earlier entry wins. Only the filter differs between them.

I plan a private static generic getClosest<T> constrained to Component. It takes the candidate list, the position and a System.Predicate<T>. The constraint gives me transform for the distance. The null skip moves into the shared loop, ahead of the predicate, so each predicate can assume a live object. Once that null check lives in the loop, isEnemy's null guard is redundant and its other two checks fit in the enemy lambda. So I can drop isEnemy, but first I need to confirm nothing else in the class calls it. The spell-switch predicate keeps only the Collider test, and a short doc comment will say that a solved switch has lost its collider. I prefer the predicate to a shared base type or interface for targets, because Character and SpellSwitch have nothing else in common, and the predicate keeps each rule next to its caller.

One detail needs a look. The null check now sits inside a generic method, and it has to keep Unity's destroyed-object semantics the way the old typed comparisons did. I believe the Component constraint gives this, but it is worth checking. Tests should cover several things: the nearest valid enemy is picked over a nearer dead, not-ready or non-enemy character; destroyed entries are skipped; a switch without a collider is never returned; an empty or all-invalid list gives null; and on a tie the first entry in list order is kept.